Design-piece imports on this screen resolve their target folder through the same generic "import" category that fine retouch uses. Each processing stage should have its own import folder category, so design-piece photos stop sharing a path with another stage.

Right now this screen calls SuccessfulLogin.GetImportPhotoPath with ImportExportType.导入. The fine-retouch screen passes that same value. Early retouch uses 修饰导片 and original-film selection uses SelectedFilm. These three loosely named values, 7 to 9, are being removed from the enum in favour of one value per stage. So I switch this call to the design-piece value and leave the order type, order number and photo name arguments as they are. Keeping 导入 as an alias would leave the two stages ambiguous, so I don't.

Once the old members are gone, every remaining reference to 导入, 修饰导片 or SelectedFilm fails to compile. I still need to search the project for other uses, including how GetImportPhotoPath maps each value to a folder. A test should check that the design-piece and fine-retouch imports resolve to different directories for the same order.